Nothing checks how the car meets what lies on the road. A zombie could be hit from the next lane, or well before the car's front reaches it, and no test would notice. Picking up ammo and shooting zombies beside the lane are also unchecked. I want a test that pins these down: a hit happens only in the car's own lane and at the point where the car's front reaches the object, it scores and builds a combo, and an ammo pick-up arms a gun that kills a zombie beside the lane while it is still ahead of the car.

The run tests cover the distance readout and combo scoring. The combo test calls `Run.AddScore` directly, but the road object generator keeps filling the road ahead while frames run. Any zombie the car happens to hit adds an extra kill, so the result depends on what was spawned. I'll call `RoadObjectGenerator.instance.DeInit()` in that test so the road ahead stays empty and only the scripted kills count.

For the new test I place objects by hand rather than wait for patterns. A helper takes an inactive `RoadObject` of the wanted type from the pool, activates it and positions it, as the generator would. The generator switches the collider on 100 m ahead, which is why the zombies start at +120 and +140. A second helper steps frames until a condition holds, capped at 300 frames. It asserts with `Screen()` so a failure shows the state, and it returns the car's z at that moment.

The test should pin several things. The first zombie goes inactive with the car between +115 and +120, which is where the front meets it. The one 9 m to the side is untouched. The score label shows a "+". A second kill in the same lane turns on the combo display. The car has no weapon until the ammo pick-up. Then a zombie 6 m beside the lane dies while it is still more than 10 m ahead, and at least two magazines are spent.

This needs support in the scene setup. The pool holds 2 of each type today, too few for three zombies of one type plus whatever else is drawn, and `Array.Find` would return null. I'll raise it to 4. Each road object prefab also carries its own collider object next to the box we assign. It has to be destroyed so that only the box decides where a hit happens, otherwise the "where it is" bound is meaningless. The exploding car also needs a non-kinematic Rigidbody, since it jumps at the car and falls.